DispararSimupSetOficializacionV2 returns true as soon as it finds a free tracking row, even when writing the despacho to that row fails. Callers then believe the oficialización was attached when nothing was saved. It should return false whenever the write does not succeed.

Today, once aux_idSeguimiento is greater than zero, the method calls UpdateDespacho, ignores its result and returns true. So true only means a free row was found. I want to read the integer UpdateDespacho returns and return true only when it is at least zero. Any negative value should fall through to the method's existing false path. That matches the convention the lookups already use, where -1 means an error. I also need to update the method's leading comment so it lists a failed write as a reason for false. How UpdateDespacho reports failure, presumably -1 after catching a timeout or exception, still needs a look to confirm that a negative return really covers this case.

The test should create the failure for real. In a separate connection I open a transaction and update the same SeguimientoEstado4 row, which holds a lock on it. With the lock held, the method must return false. After rolling back, NumeroOficializacion on the row must still be null. After that, the existing batch check should run unchanged.